In the NetDiskWebS SOAP client, each async completion event stores its subscribers in a private delegate field named after the public event plus "Event", for example DMSFileTransResetCompletedEvent beside the event DMSFileTransResetCompleted. These names look like public members, sit one suffix away from the events, and break the camelCase convention for private fields. That makes the add/remove accessors and the completion callbacks easy to misread. The fields should follow the private-field convention and be clearly separate from the events. The public event names and the way completions reach subscribers must stay the same.

Today every async operation in the partial NetDiskWebS class follows the same pattern. A private delegate field, such as DMSSubscribeAddUserCompletedEvent, holds the subscriber list. The public event, such as DMSSubscribeAddUserCompleted, has explicit add and remove accessors that loop on Interlocked.CompareExchange against that field. A private OnXxxOperationCompleted callback checks the field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built XxxCompletedEventArgs. If no one has subscribed, the result and any error are dropped, and the comments in some callbacks say so.

The problem is only the field names. The field and the event differ by a trailing "Event", both start with an uppercase acronym, and a reader of `ref this.DMSFileTransResetCompletedEvent` inside the accessor of DMSFileTransResetCompleted can easily take one for the other. I want each field to read as a private field: lowercase "dms" prefix, camelCase, and no "Event" suffix. So DMSFileTransResetCompletedEvent becomes dmsFileTransResetCompleted, DMSSubscribeGetObjListCompletedEvent becomes dmsSubscribeGetObjListCompleted, and likewise for the others, including dmsAttentionGetUserListCompleted and the whole DMSDoc*, DMSTag* and DMSSubscribe* families.

I could rename the public events instead, but that breaks every caller that subscribes to them, and they are the only part the outside sees. I could also turn them into field-like events and let the compiler supply the backing storage. That would throw away the hand-written CompareExchange accessors and their comments and would change far more than a name. A plain rename of the private fields keeps the public surface and the runtime behaviour exactly as they are.

Every reference to a field has to move together, or the build fails. There are three kinds. First, the null check and the invocation in each OnXxxOperationCompleted method, including the six in this file: FileTransReset, SubscribeGetObjList, SubscribeGetUserList, SubscribeSetUserState, SubscribeSetUser and SubscribeAddUser. Second, the initial read and the `ref` argument to CompareExchange in both the add and remove accessors. Third, the declarations themselves. Those declarations currently sit in the file that collects types no other file holds, and its header lists "the backing fields its event accessors name". The declarations leave that file, and its header should stop claiming them. The new declarations need a home, probably beside the accessors that use them, and I still need to check that each one is declared exactly once. The comments that name a field, in the callbacks and in the accessor explanations, should use the new name so they stay accurate.

The edge cases are mostly about naming. "DMS" has to become "dms", not "dMS". Each new field name must still differ from its event name. Since only the case differs, C# treats them as distinct, but I should make sure nothing else in the class already uses a name like dmsSubscribeSetUserCompleted. The delegate types and EventArgs types keep their names. Nothing in the callbacks changes beyond the field name: the cast to InvokeCompletedEventArgs and the four values passed to the EventArgs constructor stay as they are.

For tests, a clean compile already covers most of the risk. Beyond that, I want to pin down behaviour for at least one operation per family. Subscribing a handler and completing the operation should deliver an args object carrying the right Error, Cancelled and UserState. Subscribing the same handler twice should run it twice. Removing it, or removing one that was never added, should leave the list consistent. With no subscribers, completion should raise nothing. A reflection check could also confirm that no private field ending in "CompletedEvent" remains on NetDiskWebS.